AdminLogicUtils no longer compiles against the current authentication and audit enums. It still uses the old session status and audit event names. Listing users should also not fail when a user has no role. Admin actions need to build and work again.

The admin edit path only runs when the session is authenticated. It checks session.Status against Status.AUTHORIZED, and it records property edits with AuditEntryEventType.USER_INFORMATION_EDITED. Neither name seems to exist any more. Other code in the solution already compares against Status.Authenticated and logs user changes as AuditEntryEventType.UserEdited, so I map to those instead of adding aliases. An alias would keep two sets of names alive. The meaning of the check and of the audit entry stays the same; only the member names change.

When listing users, the role part of each tuple from repo.GetUsers() is turned into a string with ToString(). If the role can be null, which it probably can for a user who has no role yet, that call throws and the whole list fails to load. I use a null-conditional call and fall back to an empty string, so UserWithRole always gets a string. A test should cover a repo that returns a user with a null role, an authenticated session that allows the edit, a session in any other status that returns the "Admin service unavailable" message, and an audit entry whose type is UserEdited.